On Mono, adding a new member through the member-registration screen ("YENİ KAYIT", then "KAYDET") leaves the grid out of step with the data. The grid's current row does not follow the new record, and after saving it shows the committed member twice. The grid should show each member once and select the new one.

In the new-record branch the code calls Uye_KayitBindingSource.AddNew() and then MoveLast(), because Mono's AddNew does not move the current row. That fixes the binding source's Current, so the writes to Current(8) and the others land on the new row. The DataGridView bound to it keeps its own current row, though, and on Mono it does not follow. After Validate and EndEdit, Mono's grid also keeps the pending new row and adds the committed one, so the member appears twice.

The simplest fix that works on both runtimes is ResetBindings(False) right after MoveLast, and again right after EndEdit. This makes bound controls, the grid included, reread the list and its position. False is enough because the schema does not change. The counter logic stays as it is: KAYIT_NO column 3 is raised by one and saved after the member row.

A test should register two members and check that the grid's rows and selection match the saved rows, with no duplicate. The Emanet tests that register members through this screen will probably rely on this too.